The MAP symbol parser breaks on certain map files. A name ending in a very long digit run makes the numeric-suffix parse throw instead of returning a value. The computed data segment start loses its upper 32 bits on 64-bit addresses. When no address matched, it ends up as a garbage value instead of zero. Parsing should tolerate these inputs and report a correct data segment start.

The numeric-suffix property builds a string of trailing digits from Name and passes it to int.Parse. Digits alone cannot make that call fail on format, but a long enough run overflows int and throws, which aborts parsing over one odd symbol name. I'll switch to int.TryParse and fall back to int.MaxValue on overflow. That keeps an oversized suffix ordered as "very large" rather than zero, which probably matters if callers sort or compare on it. Empty input still returns 0.

For dataSegStart, the current code casts to int before alignDown, so addresses above 4 GiB lose their high bits. It also looks like dataSegStart starts at ulong.MaxValue as a sentinel for "no match". Truncated that way, it turns into some odd value. I'll align over the full 64 bits by masking with ~3UL, and map the sentinel to 0. I'll also fix the comment. Tests should cover a huge digit suffix, a 64-bit unaligned address, and a map where no data segment matches.